The account-survey screen (alias ENCUCUEN) marks its surveys with a company origin, while survey generation only knows customer, supplier and account origins. Generating surveys from that screen should treat the selected account as an account, like the customer and supplier screens do.

When the screen is set up for accounts, MntoEncuestasSatisfaccion navigates on IDEmpresa over tbMaestroEmpresa and sets mOrigenEncuesta to enumOrigenEncuesta.Empresa. The Select Case that builds strOrigen from AdvIDEmpresa.Text also branches on Empresa. frmGeneraEncuesta, though, only switches on Cliente, Proveedor and Cuenta. An Empresa origin probably matches none of those cases, so the account screen's confirmation text and survey type are never set. It may even be that Empresa is no longer a member of the enum. I'll check that.

The fix is to use Cuenta in both places: where the origin is assigned and in the strOrigen branch. This keeps the two consistent and matches what frmGeneraEncuesta expects. I won't add an Empresa case to the form instead, because account surveys should map onto the one account path.

The navigation field and the binding stay IDEmpresa, because accounts are still keyed by company. Tests should pin down that ENCUCUEN shows pnlCuenta and uses IDEmpresa for both NavigationFields and the survey grid's PrimaryDataFields. Ideally a test also covers generating surveys for an account.